When the settings window opens with saved PCs that are not already in name order, the name and IP boxes show whichever PC came first in the file. The list then sorts itself by name, so the boxes no longer match the first PC in the list. Editing the name or IP changes a different entry from the one shown, and the wrong data is saved. The boxes should show the first PC in the sorted list, and edits should apply to that same PC. Starting with no saved PCs should still send messages to the local PC.

When Form1 loads with no command-line arguments, it fills PcNameTextBox and IpAddressTextBox from ListView1.Items(0). Only after that does it set ListView1.Sorting to SortOrder.Ascending. Turning sorting on reorders the items. If the ini lists "Zulu" before "Alpha", the boxes show Zulu, but Alpha becomes the first row. The edit handlers probably work on the focused item, which still needs a look. Nothing focuses a row explicitly, so whatever the user types in the boxes is written to an entry that may not match what the boxes showed.

The smallest fix is to set Sorting first, then read Items(0), and mark Items(0) as Focused so the row shown in the boxes is the row being edited. I could instead sort the entries before they go into the ListView, or look up the edited row by the name in the box. Moving the Sorting assignment keeps the sort owned by the control, which is already the case, and needs no extra bookkeeping. The existing Count <> 0 guard still covers an empty list. The else branch for the command-line message path stays as it is.

The existing settings test never caught this. It started with no ini, so there was one default "Local PC" row and no reordering could happen. I will change it to write an ini with "Zulu;127.0.0.2;False" before "Alpha;127.0.0.1;True" and then start the window. Once the window is up, the test deletes the ini so that what it reads back is only what File > Save wrote. It then appends " 2" to the shown name by pressing End and typing, rather than replacing the name, and sets port and timeout as before. It expects the saved lines "Alpha 2;127.0.0.1;True", "New PC Name;New IP address;False" and "Zulu;127.0.0.2;False". It also expects a new start with "Saved" to reach "Alpha 2". If the boxes had shown Zulu, the rename would land on the wrong row and the assertions would fail.

Because that test no longer covers the case with no ini, I will add a separate test. It runs the program with "Event" and no ini, with a listener on the default DapInit port, and asserts that "Local PC: Received Message = Got Event" comes back. That keeps the default-PC fallback pinned down.